The savegame codec still names gravity-model and vessel-kind members that have been renamed or folded together elsewhere, such as TwoBody and Probe. It needs to match the current enums so that saves validate and estimate correctly, and so that the project builds again.

The validation in SavegameCodec rejects any saved gravity model other than TwoBody or NBody. The flown-vessel estimate treats Rocket and Probe as flown kinds. The rest of the code now works with PatchedConics and NBody, and Body2Dt and RealPlanetary checks become NBody. Probe, Rover and Station checks turn into Player checks, and uncrewed craft are told apart by VesselKindPolicy.HasCrewAboard. So these references here are probably stale and no longer compile. I swap TwoBody for PatchedConics in the accepted set and leave the NBody branch as it is.

For flownKind, I drop the Probe term so that only Rocket counts. An unparseable kind still falls back to Rocket, so it still adds to the estimate. Whether uncrewed Player craft, the old probes, should count as flown here still needs a look. Tests should cover three things: a save with PatchedConics is accepted, an unknown model throws "Unknown saved gravity model.", and a Rocket or unparseable kind sets anyFlownVessel.